When the tab screen first opens, the first tab selection starts the chosen panel's view immediately, before the panels have been given the tour data. On first open, the view should start only once the panels hold the tour. Later tab switches should keep stopping and restarting views as they do today.

Right now `_current_tab` starts as `E_PANEL_TYPE.Unknown`, and the doc comment on it says this guarantees that the first ConvertSelectTable counts as a change. After it moves the scroll controller with `GoToPanel`, ConvertSelectTable returns early only when `before_tab == _current_tab`. So on the very first call it falls through to the code that stops and restarts views, and the chosen panel's view starts too early. I want InitialPanel to own that first start, because it runs once the panels hold the tour. I probably need to add or check that call in InitialPanel, and that still needs a look.

The smallest fix is to widen the early return so it also covers `before_tab == E_PANEL_TYPE.Unknown`. The first call then only marks the tab and the scroll position. I'd rather do that than drop the Unknown sentinel, because the sentinel still lets the check marks refresh on the first call. The comment on `_current_tab` and the comment in ConvertSelectTable both need rewording to match. A test should check that the first selection starts no view, that InitialPanel starts exactly one, and that a later switch to a different tab still restarts views.